The tag metadata for DefineBlock and IncludeInBlock declares a Block parameter with no default. The shop treats such a parameter as a number and converts the tag's template content to one, which breaks the block. Named blocks should keep their template content as written.

Right now DefineBlock and IncludeInBlock each register two required parameters. One is BlockName, with string.Empty as its default. The other is Block, described as "Obsah bloku", with null as its default. A parameter registered without a default ends up typed as a number. Block is really the tag's template content, so the shop tries to convert that template to a number instead of passing it through. I'll stop declaring Block for both tags and keep BlockName, plus atstart on IncludeInBlock. I'll also leave a comment saying why Block is left out, so nobody adds it back. The other option is to give Block a string default, but then it would still look like an attribute you can set, when the content actually comes from the tag body.

Another file changes at the same time: Config on the shared module base goes from public to protected. ASP.NET matches markup attributes without regard to case, and a tag named Config has its own config attribute, so the property must stop being settable from markup. Something probably still reads Block internally, and that needs a check to confirm it gets the template without relying on the declaration. A test should render DefineBlock and IncludeInBlock with template content. It should check that the content comes through unchanged, with no numeric conversion or error, and that atstart still puts the content at the start of the block.